Several phone UI test classes each repeat the same setup: a temporary device folder, the test server, start-up and clean-up, view lookup by id, and launching the app until the menu is full. Some subclasses also keep their own copy of the server. These classes should share one base so each only writes its own tests, and fixes land in one place.

The abstract base TelefonoPrueba already sets NOVA_DISPOSITIVO to a private temporary folder and calls Servidor.Usa(). It also offers Texto and an Arranca-style launch helper, judging by the Telefono.Esperar() call. But the Carpeta field is private, the server passed to the constructor is not kept, and there is no generic way to fetch a view of a given type. So TrabajosHerramientasTests and AppInicioTests still copy all of this themselves. TrabajosTestTests does derive from the base, but it stores its own Servidor field.

I will make Carpeta protected and keep the server in a protected readonly Servidor field that the constructor sets. I will also add a static Vista<T> that finds a view on the UI thread through Telefono.Ejecuta, and rebuild Texto on top of it so there is one lookup path. After that, the other classes can drop their own copies and just call base(Servidor). Their own fields would otherwise hide the new Servidor and trigger warnings, so they have to go. I still need to check that the base's Dispose does the same shutdown and folder cleanup the subclasses did. The existing test classes should keep passing unchanged once their duplicated setup is removed.